The right-click context menu on a view frame is hard to maintain because its items and their click handlers have names that say nothing about what they do: one is called "reset view" but toggles annotations, and three are just numbered "button one/two/three". Worse, the key-image item, whose label depends on whether the view already has key images, runs an analysis routine rather than toggling the key image. I want each menu entry named for its real action, and choosing the key-image entry should add or remove the key image as its label says.

Right now the context-menu builder creates a ContextMenu, adds the tool root and a separator, then builds five MenuItems. The one whose header switches on annotationsVisible is called resetItem and is wired to handlers.OnResetView, which calls Owner.OnToggleClick, so it actually toggles annotations. Three more are firstItem, secondItem and thirdItem, wired to OnButtonOneClick, OnButtonTwoClick and OnButtonThreeClick, which call Owner.OnLoadClick, OnClearClick and OnRefreshClick. The key-image item's header depends on HasKeyImages(handlers.Item), but its handler, OnButtonFourClick, calls Owner.RunAnalysisAsync(Item). That mismatch is the real defect. The rest is naming debt that made it easy to miss.

I fix it by renaming rather than rebuilding the menu. The locals become toggleAnnotationsItem, saveWorkItem, clearWorkItem, reportItem and keyImageItem. The handlers on ButtonClickHandlers become OnToggleAnnotationsItemClick, OnSaveWorkItemClick, OnClearWorkItemClick, OnReportItemClick and OnKeyImageItemClick. I name them for their role in the menu, not after the owner methods they call. OnLoadClick and OnRefreshClick don't read like "save" and "report", so those owner methods probably deserve their own look later. I leave them alone here. The key-image handler will call Owner.ToggleKeyImageAsync(Item). I still need to check whether that is a rename of RunAnalysisAsync or a separate routine, and whether anything else calls RunAnalysisAsync.

The handler class is split across two partial files. OnResetView lives in the main window file and the numbered handlers live in the other, so both need edits, along with any other callers of the old handler names. The headers, styles, the Separator and the order items are added to the menu stay the same: key image first, then the annotation toggle, then save, clear and report. The comment above the Add calls still says "reset" for the second item. It now reads slightly stale against the new name, though it still describes the position correctly.

A test should pin down the item order and that each item's Click reaches the intended owner action. Most important is that the key-image item toggles the key image and does not start an analysis. It should also check that the annotation header follows annotationsVisible and the key-image header follows HasKeyImages for both a view with key images and one without.